On the prize money bank details tab, a user whose tax nationality is empty ends up with no country selected at all, because the selected value becomes null. The country picker should instead show the usual "Select" placeholder. Validation should then reject that placeholder, so the user is prompted to pick a real country.

When bank details load, the code sets BankDetailTabSection.CountrySelectedItemValue. If TaxNationality is present, it builds a QUATEZOCheckMenuItem from it. If not, it falls back to _selectACountryItem. Nothing in this class ever assigns that property, so the fallback is always null, and the existing comment says as much. A null selection leaves the picker blank. It probably also leaves the required-country check with nothing to compare against.

I'll give _selectACountryItem a default value: an item whose Title is Localization.Resources.SelectText and whose Id is -1. I'll also rewrite the comment to describe the new behaviour. Doing it in the initializer means the placeholder exists before any load path reads it, rather than being built at one call site. I still need to confirm that validation treats Id -1 (or the SelectText title) as "not chosen". I also need to confirm that reusing one instance across reloads causes no trouble if something sets IsSelected on it. A test should check two cases. First, an empty or null TaxNationality yields the placeholder, not null, and fails validation. Second, a non-empty nationality still yields an item with that title.